Looking up an attribute's metadata type means calling the static MetaType helper with the attribute passed in, which reads awkwardly at call sites. It should be callable directly on an IHOAttribute value. Also, TryParse should take the caller's existing variable by reference rather than as an out parameter.

Right now MetaType(IHOAttribute) is a plain static method that looks the attribute up in the types table. Attributes missing from that table are treated as plain strings. I want it to be an extension method, so callers can write attribute.MetaType(). The lookup logic stays the same. That only compiles if the enclosing class is a static, non-nested, non-generic class. The other members are static, so it probably already is, but I need to confirm. Existing calls in the static form keep working.

TryParse changes from out to ref. Every caller has to be updated to pass ref, and each passed variable must be definitely assigned first. That is a compile-time break for them. The body still forwards to fromStringMap.TryGetValue, which writes the value on every call. So on a miss the variable ends up as default, not left unchanged, and callers should not assume otherwise. A null input still throws. Tests should check three things: an exact-case name returns true with the right value; an unknown or differently cased name returns false; and the extension call gives the same type as before, including the string fallback.